The autocomplete text box populates its text-to-id lookup while values are being fetched, and at the same time the UI reads from that lookup to check whether the typed text is valid and to get its id. These reads and writes can overlap and corrupt or break the lookup. All access to it should be consistent, so validity checks and id lookups stay reliable while fetching happens.

Right now _valueToIdDict is read in two property getters and written in a separate method. The first getter calls ContainsKey on Text. The second calls ContainsKey and then the indexer, returning -1 when the text matches no fetched value. The writer loops over uniqueValues and assigns each text to its id, so the last id seen wins. The writing path probably runs off the UI thread, since it sits next to the AutoCompleteCustomSource population inside a try/catch. If so, a Dictionary being written while it is read is unsafe. The check-then-index in the id getter can also race, with the dictionary changing between the two calls. I'll lock on the dictionary itself around each read and around the whole write loop, so a read waits for a batch to finish.

I'll read Text into a local before taking the lock, so no UI property is touched while the lock is held. I'm choosing a plain lock over swapping in ConcurrentDictionary for two reasons. First, the dictionary is probably built with a case-insensitive comparer, per the comment that "smith" matches "Smith", and I don't want to touch that construction. Second, the lock makes the id getter's two-step lookup atomic. I still need to check whether any other code touches _valueToIdDict, such as a clear or reset, because that code would need the same lock. A test should run fetches at the same time as validity and id reads and confirm that nothing throws and that ids resolve correctly, including the -1 case.